When an enum value appears in an editor, the text shown is the raw member name, such as a CamelCase identifier, even when the enum member has a human-readable description. Users should see that description where one exists, with the member name as the fallback.

Today ToDisplayText just returns aValue.ToString(). For an enum that gives the member name and ignores any DescriptionAttribute on it. The doc comment says as much, and says a null value throws. The fix is to look up the enum's field by name through reflection. If that field carries a DescriptionAttribute, I return its Description. Otherwise I fall back to ToString. That keeps behaviour unchanged for non-enum values and for enum members without a description.

For edge cases: a combined flags value or an undefined numeric value produces a ToString result that is not a field name. GetField then returns null, and the code falls back to ToString. Null still throws, and I keep that, so the updated comment has to say it. Tests should cover an enum member with a description, one without, an undefined or combined value, and a non-enum value.